When I ask a file or folder for its parent, the parent always comes back as modifiable, even when it is a read-only public root like "Music". A file in Music/ or the folder Music/Rock should report a parent that forbids modification, matching what opening "Music" directly gives.

Today both CSingleStorageItem and CStorageElementContainer build their parent in GetParentContainerAsync by creating a new CStorageElementContainer for ParentID with isModifiable hard-coded to true. The factory, by contrast, knows which ids are roots. The phone factory returns a CPublicsStorageElementsContainer for a root id, and the SD card factory works out modifiability per id. So the parent's flag disagrees with what opening the same id through the factory gives. I don't want to copy the root-detection logic into the elements. Instead each element keeps a reference to the IStorageElementsFactory that made it, and GetParentContainerAsync asks that factory's GetStorageContainerFromId for ParentID.

That changes the constructors of CSingleStorageItem, CStorageElementContainer and CPublicsStorageElementsContainer. Every place that creates one has to pass a factory: the phone and SD card factories pass themselves, and containers pass on their own _provider when they create children, search results or new files and folders. The test should check two things through the phone factory. The parent of Music/a.mp3 and the parent of Music/Rock must both report IsModificationAllowed false, while Music/Rock itself stays modifiable.